When a const mesh curvature stats pointer is wrapped, the resulting wrapper does not hold a reference to the object that owns the native memory. If that owner is collected or released, the const view can point at freed data. Const wrappers should keep their owner alive.

Right now the factory method returns null early when the pointer is zero. Otherwise it branches on isConst. In the non-const branch it constructs OnMeshCurvatureStats with the pointer, doDelete and owner. In the const branch it passes the pointer and null, so the owner is lost. The comment even says the const path keeps no owner alive. For a const view that borrows memory from a parent object, that is backwards. The wrapper must not delete the memory, but it does need to keep the parent referenced so the memory stays valid while the wrapper is in use.

The smallest fix is to pass owner into the two-argument const constructor in place of null. doDelete should still be ignored there, because const views never free the memory. I also need to reword the comment so it matches.

I should check that the two-argument constructor actually stores its second argument as the owner reference. I should also check whether sibling wrapper factories have the same null-owner pattern in their const branches.

A test should wrap a const pointer with a non-null owner and drop every other reference to that owner. It should then force a collection and confirm the wrapper still reads valid data. It should also confirm that disposing the wrapper does not delete the native object.